The audit callbacks that the business layer invokes on our Windows Forms screens record nothing. Each one returns true without storing an entry, so saving a record, selecting a client or event, deleting or associating items, sending commands, and running queries leave no trace in the audit report. The callers also cannot tell whether anything was written. Each callback should record an entry with the screen, the client, the action, the outcome its name implies, any details, and the affected object. It should return whether the entry was actually stored, so the audit report reflects what users did.

Today every IAuditoriaView method on AuditoriaForm ends in a bare return true. Some of them first show an XtraMessageBox when exibeMensagem is set. A few wrap the return in a try/catch that could only fail if the body threw, and a body of return true never throws. The class summary admits the problem: callers cannot tell from the result whether anything was recorded. Nothing reaches storage, so the audit report never lists what a screen did.

The business layer already exposes salvarAuditoria on _negocios, taking a screen name, a client code, an action, a status, an observation string and an optional object. I will have each callback pass its entry there and return that call's result. I won't add a separate recorder or build the entry inside the form. The form's job is to name the action and outcome. Persistence, user, machine and how the object is rendered stay in the business layer, where the report also reads them. Each method's name fixes its action and status: SALVAR, BAIXA, FINALIZAR, ENVIAR COMANDO, ASSOCIAR, DESASSOCIAR, EXCLUIR, CONSULTAR, ACESSOU PAGINA and the selection and event actions. Each records SUCESSO, ERRO or FALHA to match its name, except the event selection and closing methods, which record the status passed to them. The event methods build the observation from codigoEventoAberto and dadosEvento. The generic error method passes its mensagem as the observation. The query methods pass the query text.

The screen name needs care. Methods with a tela or pagina parameter use it. The rest (event selection and closing, salvar/excluir atendido, prestador selection, the enviarComando pair) have no such parameter, so they use the form's Text. The client code comes from CodigoCliente on the form. Many derived screens currently declare their own CodigoCliente property. Once the base form relies on one, those copies would hide it and the audit would record the wrong client. So I'll remove the duplicates from the derived forms, including the generic device base with its Item, so they all share a single property. Probably each constructor that takes pCodigoCliente still assigns it; that needs a look for every form touched.

Dialogs stay as they are and are still shown before recording. The return value now reports only whether the entry was stored, not whether the user's operation succeeded. That is what the error variants need: salvarAuditoriaSalvarErro returning true means the error was logged, and I'll say so in the doc comments. For the methods with try/catch, an exception from salvarAuditoria falls into the catch, which returns false. The methods without a try/catch will let such an exception reach the caller. I'm leaving that asymmetry alone for now. Calls with no object, such as the string-based association methods, pass null as the object and put the string in the observation.

The summary and the comments that describe "always true" have to be rewritten. _negocios must be available on the form for every derived screen, and that is worth checking wherever a subclass builds its own business object.

A test should go through a real screen end to end. Point the audit storage at the Mongo instance named by RENNERIO_MONGO, open frmZonaAtendimento for a test client, fill the description and click save, then read the day's log through RelatorioAuditoriaNegocios. It should assert that the entry for that client carries the connected user, "Zona Atendimento", SALVAR, SUCESSO and the machine name, and that the observation contains the saved description. That last check shows the object reached the entry. Afterwards the test restores the Mongo parameter and deletes the zones it created.